Once more than 50 friend conversations are stored, the chat system drops one, but the one it drops is effectively arbitrary. It should drop the conversation last heard from longest ago, so a friend who just messaged is never the one whose history disappears. This matters most at login, when offline messages from many friends arrive together.

In CFriendChatSystem, when m_friendMsg.Count goes above 50, the code takes the first key in the dictionary's enumeration order and removes that conversation. Dictionary<TKey,TValue> promises no order, and in practice a new entry reuses the slot a removed one freed. So after the first eviction, the next conversation added can be the first key enumerated and is evicted straight away. I'll instead scan m_friendMsg and pick the conversation whose last entry in m_vecOfflineMsgs has the smallest m_uiTimeStamp. I'm reading the last element as the newest, which I believe matches how messages are appended. A conversation with no messages counts as time 0, so it goes first. Because the comparison is strict, a tie goes to whichever entry the scan meets first. I'm not keeping anything like an insertion-ordered side list, because a simple linear pass over at most 51 entries is cheap.

The test should copy a login burst through AddNewMsgOffLine. Friends 1 to 52 each send one line stamped with their own number, except friend 2, who sends 60 lines stamped 100. The 51st chat must evict friend 1. The 52nd must evict friend 3, not the newly added 52, which is exactly the case the slot reuse breaks. The count should end at 50. Friend 2's long chat should keep only its newest 50 lines, "line 10" through "line 59". I still need to confirm that the existing per-conversation trimming after the eviction produces that.